A new suite of Android-side tests needs to bootstrap the container with the same app-name settings that the login tests use. Today those settings exist only as a class private to LoginTests, so the second suite would have to copy it. Both suites should share one fake.

LoginTests declares a private nested class that implements IAppNameService. It returns "ScatterNote", "https://terms" and "https://privacy". The constructor passes an instance of it to ContainerModule when it calls BootStrapper.Initialize. The new Android test class, MobileCoreDroidTests, needs the same bootstrap, but it cannot reach a class nested privately inside LoginTests. Copying it would let the two versions drift apart.

The Fakes static class already holds test doubles such as Router, so the app-name double belongs there as a public nested class, Fakes.AppNames, with the same three values. LoginTests then drops its own class and constructs Fakes.AppNames. The rest of its setup stays the same. The login tests should still pass unchanged, which confirms the values carried over exactly. The Android tests should be able to bootstrap through the same fake. Nothing else should refer to LoginTests.AppNames, though I'll check for other references before removing it.